In the collection class that wraps a multi-view part base definition's view definitions, the field and constructor parameter holding the owning `MultiViewPartBaseDefinition` are named `m_pPartBase` and `pPartBase`. The name reads as if the collection held a "part base" object, when what it holds is the definition whose views it exposes. The sibling connector collection wraps the same kind of object under the same misleading name. I want the naming in both collections to say plainly that they hold the owning definition, and to match each other, so readers can follow the wrapper code. Behaviour should not change.

The view definition collection stores one reference, a `MultiViewPartBaseDefinition`, passed into its internal constructor. Every operation goes through it. `Add`, `Insert`, `Count`, the indexer, `RemoveAt` and `Clear` all call `GetImpObj()` on it to reach the native `AecbDbMvPartBaseDef` pointer. They then call the matching native routine; `Add`, `Insert`, `RemoveAt` and `Clear` pass its result to `Interop.Check`. The doc comment on the field already says the collection keeps no copies and reads the native definition on every call. The field name, `m_pPartBase`, does not say that. It suggests some separate "part base" object rather than the definition that owns the views.

The fix is a pure rename. The field becomes `m_pDefinition` and the constructor parameter becomes `pDefinition`, and every use inside the class follows. I considered renaming the type or adding an accessor property instead. The type name belongs to the public API and is used well beyond this class, so renaming it is out of scope. A property would add surface for no gain, since the field is private and only the class reads it. A field plus constructor parameter rename stays local to the class.

The connector collection has the same structure and the same `m_pPartBase` field, so it gets the identical rename. The two then stay parallel. Leaving one on the old name would bring back the mismatch this work is meant to remove. Because the constructor is internal and only the parameter name changes, callers that pass the argument by position are unaffected. Callers that pass it by name as `pPartBase:` would break. I still need to search the project for named-argument uses, and for reflection or serialization that refers to the field by its string name. I don't expect any, but it is worth a check.

The semantics must stay exactly as they are. The ownership hand-off in `Add` and `Insert` stays in place, and so does `Interop.SetAutoDelete(item, false)` after a successful `Check`. The bounds check in the indexer and in `RemoveAt` still tests `index >= 0 && index < count`. The indexer still wraps the returned native pointer in a non-owning `MultiViewPartViewDefinition`. Each `GC.KeepAlive(this)` stays where it is, so the wrapper lives until its native call returns. The comment on the field can stay as written, since it already describes the definition.

Tests don't need anything new, because behaviour doesn't change. The existing collection tests should pass unchanged for both classes. They should add and insert items, read `Count` and items by index, remove an item, clear the collection, and check that an out-of-range index still takes the failure path it takes now. A clean build of both classes confirms no stale reference to the old field name remains.